When speakers are profiled, or when profiling data is sent up, the class builds its own web client instead of using the client factory it was given. That makes the profiling path ignore any substituted or mocked client. Both profiling paths should use the injected factory so they can be tested and configured consistently.

ProfileSpeaker and SendUpProfiling each create a Profiler. They pass in _speakerProfileTemp, _profiledSpeakers and _requestFactory from the class's own fields, but for the client factory they create a fresh WebClientFactory. So whatever factory the class holds in _clientFactory is bypassed for profiling. A test or alternate configuration that supplies a fake client factory still sees real web clients for profiling. The fix is to pass _clientFactory in both places, the same way _requestFactory is already passed. Adding a new factory parameter to these methods would only spread the dependency further, when the field already exists.

I should check that _clientFactory is always assigned before either method can run. That matters most for SendUpProfiling, which looks like a timer callback given its object state parameter. I should also confirm its type fits what the Profiler constructor expects. A test should inject a mock client factory, call ProfileSpeaker and trigger SendUpProfiling, and assert that the clients came from the mock.